SVG images load wrongly on machines whose regional settings use a comma as the decimal separator, for example German. A circle written as cx="12.5" r="2.5", a path coordinate, a stroke-width or a nested svg's width or height comes out as a different number, or fails to parse, so shapes land in the wrong place or at the wrong size. SVG always writes decimals with a point, whatever the user's locale. Reading an image should give the same shapes on every machine, so users outside English-style locales see their images drawn correctly.

Every place in this reader that turns SVG text into a number uses the parse call without a format provider, so it falls back to the current culture. That covers stroke-width, in both the style-attribute branch and the plain attribute branch through double.Parse; the nested svg width and height through float.TryParse; cx, cy, r, rx and ry on circles and ellipses through Convert.ToSingle; and every coordinate fed to the path builder for the M, L, A, C, S, Q, T, H and V commands. Under a culture such as de-DE, the point in "12.5" is not read as a decimal separator. By my reading, it is taken as a group separator, so the value probably becomes 125 with no error at all. That silent misreading is worse than an exception because the image still draws, just wrong.

The cause is the file format, not the user. SVG numbers are culture-invariant by definition, so the right fix is to say so at every parse site by passing CultureInfo.InvariantCulture. I considered switching the thread's culture to invariant for the duration of a load and restoring it afterwards. That touches global state, can leak into anything the loader calls, and hides the intent. An explicit provider on each call is wordier but local and obvious to the next reader. A small helper for parsing a float would shorten the path-data switch. But the calls are already uniform, and adding the argument in place keeps the shape of the code the same.

For float.TryParse there is no overload that takes only a provider, so I have to name a style as well. I use NumberStyles.Float: it allows a sign, a decimal point, exponents and surrounding whitespace, which is what SVG numbers need. It leaves out thousands separators, which SVG never writes anyway. Convert.ToSingle and double.Parse keep their default styles and only gain the provider.

Edge cases stay as they were apart from the separator. A width or height such as "100%" still fails TryParse, and, as the existing comment says, leaves its part of the offset alone. The trim of 'p' and 'x' still happens before parsing. Exponent forms like "1e-3" keep working. Integer values read the same in any culture. ColorSupport.StringToColor is not changed here. If it parses numeric colour forms, it probably has the same culture dependence and still needs a look. The same goes for any other reader in the project that parses numbers from files.

Nothing else in this file needs to change beyond importing System.Globalization. The rounding of stroke-width to an int, the offset arithmetic and the way circles are passed as two bounding-box corners are untouched.

The test should force a comma culture, de-DE, set CurrentCulture before loading, and restore the previous culture in a finally block so other tests are not affected. It should read a circle whose cx and r carry fractional parts, for instance 12.5 and 2.5, and assert the exact resulting corner points. A misread separator would then move or resize the box by an order of magnitude and fail the assertion clearly. One shape type is enough to prove the principle, since every parse site now follows the same rule.